The cash payment form frmCashPardakhtGabegaeiForm still builds its buttons and text boxes from the old GeneralFRM.AminControl classes (ButtonAmin, TextBoxAmin, IconTypeButtonAmin). Sibling cash forms, such as the group payment form and the receipt forms, are moving to the GeneralFRM.FennotroControl set. This form should match them, so the cash screens look and behave alike and the old button and text box classes can eventually be retired. The labels and panels stay on their current controls for now. Layout, icons and key handling must stay as they are.

Today this designer file declares and creates btnPrintForm, btnEsc and btnOk as GeneralFRM.AminControl.ButtonAmin. Every entry field (txtCountPos, txtSumPos, txtDateRasCheq, txtTedadRuzCheq, txtCountCheq, txtSumCheq, txtDateRas, txtTedadRuz, txtTedadArticle, txtMablagForm) is a GeneralFRM.AminControl.TextBoxAmin. The three buttons get their icon from ImageTypeButtonCynevo, set to values of GeneralFRM.AminControl.IconTypeButtonAmin: Print24, Exit and Ok24.

The goal is to bring this form in line with the other cash forms that are being moved to GeneralFRM.FennotroControl. Those forms switch only the buttons, text boxes and the icon enum. The LabelAmin and PanelCynevo instances still come from AminControl there. I'll draw the same line here, so the form ends up in the same mixed state as its siblings and not halfway to something different.

The work is a type swap in two places for each control: the private field declarations and the constructor calls in InitializeComponent. The text boxes and buttons are created without the components container, and that stays true with the new types. ButtonFennotro has to expose the same designer properties this file sets: CheckRoleClick, ImageTypeButtonCynevo, KeyDownUp2Tab, KeyLeftRight2DownUp, plus Image, Location and DialogResult. The sibling designer files set these same properties on ButtonFennotro, so that is probably fine. I'll still confirm TextBoxFennotro supports whatever properties this file assigns to the text boxes further down. The enum values also need to exist under IconTypeButtonFennotro. Exit and Print appear in the other forms, but Print24 and Ok24 need a look in the enum definition.

I considered a using alias or a project-wide rename of the AminControl types instead. The siblings are edited explicitly with fully qualified names, and the WinForms designer regenerates this file with fully qualified names anyway. An alias would be overwritten the next time someone opens the form in the designer. Keeping the names spelled out matches how the designer writes them and keeps the form editable.

Several other things need checking beyond this file. The resx resources for btnPrintForm.Image and friends are keyed by control name, so they should keep loading. The form's code-behind and any callers may rely on members specific to TextBoxAmin or ButtonAmin, such as numeric or date formatting helpers on the text boxes or role-checking on click. Those need checking against the Fennotro types. Casts or `is TextBoxAmin` checks elsewhere, for example in shared validation or focus helpers that walk the form's controls, would silently stop matching. The embedded user controls cashPardakhtCheq1 and cashPardakhtPos1 are separate classes and are outside this file's edit.

A test should open the form and confirm that it constructs without designer errors. It should check that the three buttons show the print, exit and OK icons, and that btnEsc still returns DialogResult.Cancel. Tab and arrow-key navigation should keep honoring KeyDownUp2Tab = false and KeyLeftRight2DownUp = true. Amounts, counts and dates should bind and display in the text boxes as before, including the read-only totals that CurrentCashArticleEditNewFormReadOnlyForm feeds.